The binding library does not build. In the NetSDK alarm info classes, such as ALARM_TALKING_INVITE_INFO, the `JniPeerMembers`, `ThresholdClass` and `ThresholdType` overrides carry an attribute on their getters that the compiler rejects there. The library should compile again while keeping these members' existing behaviour and their editor-visibility hints.

Each of these binding classes overrides `JniPeerMembers`, `ThresholdClass` and `ThresholdType`. Every getter has two attributes: `DebuggerBrowsable(Never)` and `EditorBrowsable(Advanced)`. `DebuggerBrowsableAttribute` may only be applied to properties and fields, not to accessors, so the C# compiler rejects it on a `get`. `EditorBrowsable` is allowed there. The fix is to drop `DebuggerBrowsable` from the three getters and leave the `EditorBrowsable(Advanced)` line and the getter bodies as they are.

I could move the attribute up to the property, as the `Call` class does. I'd rather keep this edit small and identical across the many sibling classes, such as ALARM_TIREDDRIVE_INFO, ALARM_TEMPERATURE_INFO and ALARM_STORAGE_LOW_SPACE_INFO. The only cost is that these three members become visible in debugger views, which is harmless. Some files have doc comments or different line offsets around these members, so I'll match on the attribute line, not on position. A full build of the binding project is the real check: it should compile with no attribute-target errors. A search should also find no `DebuggerBrowsable` attribute left on an accessor in any binding class.